The socket class and the connection class each carry a duplicate member that only restates another one: a synchronous disconnect that just closes, a Connected property mirroring IsConnected, and an Id mirroring ServerClientId. These aliases clutter the API and obscure which member is canonical. They should go, and callers should use the real members.

Today the socket type exposes DisconnectSync, which does nothing but call Close, and Connected, which just returns IsConnected. The connection type has an Id property that only returns ServerClientId. In this file, the teardown path calls ControllerSocket.DisconnectSync() and then nulls the reference. The event handlers, including Connection_ConnectionFailed and the one above it, drop events from other connections by comparing ((Connection)sender).Id against our own Id. Dropping the aliases means pointing these callers at Close and ServerClientId directly. The behaviour stays identical because the aliases were pure forwarders.

I am not adding new wrappers or renaming the canonical members. That would just move the duplication around. Other callers of Connected, DisconnectSync or Id probably exist elsewhere and need the same substitution, and I still need to check for them. Note that this class's own Id is left alone. Only the Connection.Id alias goes. A test should confirm that events from a connection whose ServerClientId differs are still ignored, that matching ones and non-Connection senders still pass through, and that teardown still closes the socket.